The SourceBhop integration refers to the bhop mod's movement component as a nested type, SourceBhop.BhopMovement. The mod actually exposes it as a top-level type named SourceBhop. The hook, the test harness and the tests need to refer to the type correctly so the bhop update hook keeps working.

Right now the harness program stores the bhop component in a field typed SourceBhop.BhopMovement and adds it with AddComponent<SourceBhop.BhopMovement>(). The plug-in patches Update by looking up the name "SourceBhop.BhopMovement". Because the mod's component is a plain SourceBhop type, the name lookup probably finds nothing. Patching skips missing types, so AllowSourceBhopUpdate would quietly never get installed.

The fix is to use the SourceBhop type name everywhere. That covers the harness field and its AddComponent call, the test that builds the bhop object, and the string passed to GameMethods. I'm keeping the string-based lookup rather than switching to typeof. The plug-in resolves game and mod types by name on purpose so that missing mods are tolerated. A test should create a SourceBhop component, load the plug-in, and confirm its Update is hooked and still respects the time controls.